When the left-side scan from a peak's earliest point toward the apex never sees the sigma distance rise again, the front boundary location and height are left over from the previous peak in the list. The wrong values then feed into this peak's front edge. Each peak should instead get its own front boundary: the last point before the apex in that case. The rear-side scan should behave the same way.

The front-edge loop walks ftemp from Q3peaklist[i].earliestloc up to Apexindex - 1. It computes htdiff from ApexTime and fwhm_time, and tracks mindif/mintest while the distance to fw_left keeps shrinking. FrtLoc and FrtHt only get set in the branch that fires once the distance stops shrinking. If the distance shrinks all the way to the apex, that branch never runs, and FrtLoc/FrtHt keep whatever the previous peak left, which is stale. The rear-edge loop with fw_right, RearLoc and RearHt has the same shape and probably the same problem.

My fix is to write FrtLoc = mintest and FrtHt = Amp[FrtLoc] every time a new best is recorded, and to do the same for RearLoc/RearHt. That way the fallthrough case leaves the last improving point, which is the point just before the apex on the front side. I prefer this to resetting the values before the loop, because a reset would need a separate sentinel check afterward. The early-rise branch still overwrites with the previous best as before. If the loop body never runs at all, the old values still carry over, and that needs a look. A test should build two peaks where the second peak's front scan decreases monotonically, then assert that FrtLoc is the point just before that second peak's apex. A mirror test should cover the rear side.